Once a download has been aborted through the abort message, the REST client stays cancelled for the rest of its life. Every later request on the same instance fails straight away, including ordinary GETs, so the user cannot retry a download or do anything else until the app is restarted. An abort should stop only the work that is in flight, and new requests afterwards should run normally. POST requests also change the shared HTTP client's base address on every call, which probably breaks repeated posts. They should leave the client's configuration alone.

Right now `RestClient` holds one `CancellationTokenSource` and a readonly `_cancellationToken` taken from it. `CancelDownload` calls `Cancel()` on that source, and the existing comment already admits that a cancelled source stays cancelled for the life of the client. Every request reuses that single token, so one abort poisons all later GETs and downloads. A `CancellationTokenSource` cannot be reset. So after cancelling I create a new source and point the token field at it. To do that the field can no longer be readonly. I update the comment so it no longer says the client stays dead.

Swapping the field raises a second problem. The download loop reads `_cancellationToken` on every `ReadAsync` and `WriteAsync`. Once an abort replaces the field, the loop would pick up the fresh, uncancelled token and keep streaming, which is the opposite of what an abort is for. So the download method copies the token into a local when it starts and hands that local to the read and write calls. A later swap of the field then cannot un-cancel a transfer that is already running. Any other method that reads `_cancellationToken` several times across awaits probably needs the same look. I also stop `ExecutePostAsync` from assigning `_httpClient.BaseAddress`. The request message already carries the full `reqUri`, and `HttpClient` probably refuses changes to its properties once it has sent a request, so a second POST would likely throw.

A test should abort a download that is mid-stream and check that it stops with a cancellation. It should then issue a new GET on the same client and check that it completes. It should also send two POSTs in a row on one client and check that neither throws.